The global colour-correction API uses names that say nothing about what they do. ColorTable and ColorTable2, Init and Init2, Init3 and RgbColorCorrect2 force readers to remember which table serves Brilliant mode and which serves Real mode. The public names should state the mode or purpose, and every caller and test should follow, so the code reads correctly at a glance.

GlobalColorTable holds two static tables. Init loads a .lut on a background task into ColorTable, which its own trace message calls the Brilliant-mode table. Init2 fills ColorTable2, which its trace calls the Real-mode table. Init3 builds a table directly from rates, ccm and gamma, and RgbColorCorrect2 applies a table in Real style. Only the log text and test comments reveal the mapping. I'm renaming these to BrilliantColorTable, RealColorTable, InitBrilliant, InitReal, CreateColorTable and RgbColorCorrect. Behaviour stays the same: same fields, same async loading, same trace strings. This is purely a rename, so I'm not restructuring anything, for example into a dictionary keyed by ColorMode.

Every reference has to follow. That covers the viewer startup that loads real.lut and real2.lut, the preview path that checks and applies the Real table, the processing tests, and this test. This test resets both tables to null, calls the two loaders on the shipped LUTs and spin-waits until both tables are non-null. That still pins down that the two loaders together fill both fields. Other call sites probably exist and need a search.